The main window's event-handler code for the converter no longer builds alongside the rest of the Main form. It still refers to the old AlnoZa framework namespaces and derives from AlnoZa.AppFx.DvsMain. The other parts of the same partial class and the shared libraries use the DVDVideoSoft namespaces. The handlers also call helper methods by names the rest of the form no longer uses. The Main form should compile again as one consistent class, with the presets, options, browse, add and track-menu handlers behaving as before.

This part of the partial Main class holds the event handlers: btnPresets_Click, the options handler, btnBrowse_Click, btnAdd_Click, the audio-track menu builder and the converter launcher. It imports AlnoZa.AppFx, AlnoZa.AppFxApi, AlnoZa.PresetEditor and AlnoZa.Utils, and declares its base as AlnoZa.AppFx.DvsMain. The designer part and the fields part now declare the class against DVDVideoSoft.AppFx.DvsMain, or plain DvsMain under a DVDVideoSoft.AppFx using. A partial class cannot name different base types in different parts, so this file has to follow. It also uses fully qualified names such as AlnoZa.AppFxApi.Defs.PN.CurrentTheme, AlnoZa.AppFxApi.Defs.ACT.ConfigurationChanged, AlnoZa.Utils.RegistryPropsWriter, and the Programs and LocaleUtils helpers. Every one of those has to point at DVDVideoSoft.

The second problem is names. The handlers reach shared state through short accessor calls: VjVTdTXgv() for the preset editor, rm4yepWsa() for the converter, xTj92Tu8d() for the name-format form and PMLDpV3Gy() for the tags form. They also call af, ae and aj to refill presets, refill categories and collect the file list, and they wire the track menu to PyYdLo9B9. The rest of the class now exposes these as PresetEditor, AVConverterInstance, NameFormatForm, TagsForm, FillPresets, FillCategories, CreateListOfFiles and TrackMenu_Click. I am switching to those names rather than keeping thin wrappers under the old names. Wrappers would mean two names for the same thing inside one class, and the next reader would not know which one is meant. The other calls in this file, such as fl7kMV6Wfx0KHSLRUH, qh26A9g0593o4Wr9RHn, kTZAAEKms and bt, I leave as they are. Their meaning is unclear to me, but they still resolve against the helper parts.

The Main_Shown handler here is just two calls: q8vs2TgSKR4aLbAUInh on the timer fwHgEWoNtI, then bR21fWScA(). It probably now lives in another part of the class. If it does, keeping a copy here is a duplicate member error, so I drop it from this file. Before doing so I need to check that the Shown event is still wired somewhere and that exactly one definition remains. Otherwise the form would quietly lose its startup work.

Behaviour must not shift. In btnPresets_Click the editor null check stays first. The capability is still stored under the editor's key. The extender entry is still added only when xY6rnowg28 is not a DummyExtender and the key is absent, so an earlier value is never overwritten. After saving, presets are refilled, categories rebuilt and the index reset to 0 if it falls past the list end. The order matters: FillPresets runs before the category loop and FillCategories before the selection is restored. In the options handler, BeforeConfigurationChanged and ConfigurationChanged still fire around the dialog whether it returns OK or not. Registry saving still happens only on OK.

I also need to look at the property getters for PresetEditor, NameFormatForm and TagsForm. btnBrowse_Click now reads NameFormatForm twice: once to set Extension and once to pass it to bt. If the getter builds a fresh form each time, the extension would be set on one instance and another would be shown. The old code had the same double call, but I want to confirm these getters create lazily and cache.

For testing, the first check is that the whole partial class compiles with one base type and no leftover AlnoZa reference. Beyond that, a test should show several things. Editing presets keeps the category and preset selection when the indices still fit, and falls back to 0 when they do not. Confirming the options dialog writes through RegistryPropsWriter, and cancelling it does not. The track menu tags each item with its track's internal index and routes clicks to TrackMenu_Click. The form's Shown work still runs exactly once.